In the networked object pool, the local variables that hold pooled objects have confusing names. One is misspelled "networkdObject". In releaseObject, a NetworkedObject is called "gameObject", which makes `gameObject.gameObject.SetActive(false)` hard to read. I want consistent, accurate names so the lookup and release code is easier to follow. Behaviour must not change.

getActiveObject looks up the id in _idMap with TryGetValue and logs a warning if nothing is found and logWarningIfNoPlayerFound is set. It returns the result in a local named "networkdObject", which is a typo. releaseObject calls getActiveObject(id, true). It stores the result in a local named "gameObject", even though its type is NetworkedObject. It then moves the object from _takenObjects to _readyObjects, removes the id from _idMap, and deactivates it through `gameObject.gameObject`. That name hides the Unity component's own gameObject property and reads as if a GameObject were being unwrapped twice.

I'll rename both locals to "networkedObject" so the two methods use the same name for the same kind of value. These are method-local names only, so no signature, log text or caller is affected. The warning message and all collection operations stay as they are. The only risk is missing one use and getting a compile error. Adding a test isn't worth it. Existing pool tests, if any, should simply still pass, showing that release still deactivates the object and returns it to the ready list.